The gear and pedal logic in the car controller is hard to follow because the locals holding the car's speeds have names like `dot`, `dot2`, `curMagnitude` and `dot_sqrd`. A reader has to trace each one back to its dot product to learn whether it means forward speed, sideways speed, spin, or a squared value. That is error-prone in code that compares some of these values squared and some unsquared. I want the names to say what each value means, so the logic can be reviewed and changed safely. Driving behaviour must stay exactly as it is.

The update method of `CarController` takes the rigidbody velocity and projects it onto the car's forward and right axes, storing the results as `dot` and `dot2`. It stores the angular velocity magnitude as `curMagnitude`. It squares the two projections into `dot_sqrd` and `dot2_sqrd`. These values feed the gear decisions. In one branch, the car counts as stopped when the squared forward speed is under `GEARSPEEDMIN` with no throttle or brake, and the gear is cleared. When nearly stopped, the gear follows whichever pedal is pressed. While rolling, the gear may flip to match the direction of travel only when the squared side speed and the angular magnitude are both under the threshold. In the other branch, the unsquared forward speed compared against `GEARSPEEDMIN` decides between forward gear and reverse-by-brake.

Nothing here is broken in behaviour. The problem is that the names describe how each number was computed, not what it means. `dot` versus `dot2` gives no hint which axis is which. The nearby comments already have to explain which comparisons are squared and which are not, and that is a sign the names are not carrying their weight.

I'll rename the locals so they describe the physics: `forwardSpeed`, `sideSpeed` and `angularSpeed`. The squared values become `forwardSpeed2` and `sideSpeed2`, using the trailing 2 as shorthand for "squared" so the squared and unsquared forms sit next to each other. I considered introducing helper methods or properties for these projections. But the values are only used within this one method and are computed once per call, so plain well-named locals are enough and keep the change small. I'm not touching any expression, threshold or branch structure, only identifiers. Every use of the old names in the method has to be updated consistently, including the sign checks `forwardSpeed > 0` and `forwardSpeed < 0` and the two unsquared comparisons in the second branch.

The existing comments stay as they are; they describe the comparisons, not the variable names. The mix of squared and unsquared comparisons against the same `GEARSPEEDMIN`, including the unsquared angular magnitude, is unchanged by the renaming. Whether that mix is intended is a separate question worth looking at on its own. The renaming should make that easier to judge. The locals are private to the method, so no other code should need to change, though a quick search for the old names is cheap.

A test should pin down that behaviour is identical. It would drive the controller through being stopped with no input, stopped with brake, stopped with throttle, rolling forward with brake, rolling backward with throttle, sliding sideways, and spinning. For each case it should assert the same `gearInput`, motor input and brake input as before the renaming.